The river-results map plug-in code is hard to read and review. Types are written with their full namespaces where a short name would do. Loop variables have one- or two-letter names like x and co. A layer variable is called selectedShapefileLayer although it holds a river layer. The extent loop has a bare nested block that adds indentation for no reason, and one map refresh call wraps a single overlay in an explicit array. I want this cleaned up so the code says what it means, with no change at all in what the map shows or how layers behave.

Right now the sync handlers cast context.Param with the fully qualified LANNOLOR.FloodWorkbenchEditor.Data.RiverResultsPfs. The two layer-building loops walk res1dData.ResultData.Reaches. In each loop, x is the reach and co is the coordinate. Each loop builds a LineShape from X and Y only, then stores x.Name in the BranchName column. The code that combines river extents calls GetRiverFileBoundingBox for each layer, skips extents that are null or whose width or height is at most 0.00001, and expands worldExtent with the rest. That logic sits inside a brace block with no purpose. The single-layer extent lookup keeps its result in selectedShapefileLayer, which suggests a shapefile rather than the river layer it really is.

Nothing here is broken. The aim is to make the intent plain. I'll write RiverResultsPfs without the namespace. Because this code lives in the Gui namespace and the type is in Data, which is a sibling and not a parent, the short name only compiles if a using directive for LANNOLOR.FloodWorkbenchEditor.Data is in the file. I still need to check that it is there, and add it if not. I could add a type alias, but a plain using directive is the ordinary choice and matches how the other plug-ins name their Pfs types.

In both reach loops, x becomes reach and co becomes coordinate. I'm keeping the loops as two separate copies. Pulling them into a shared helper is tempting, since they are nearly identical. But one feeds riverLayer and sets zoom-level styling, and the other feeds reachesLayer. Merging them is a structural change, and this pass is meant to be rename-only. In the extent loop I'll remove the stray braces so the guard clause and the ExpandToInclude call sit directly in the loop body. The condition text stays exactly the same, so degenerate extents are still skipped with continue. In the lookup, selectedShapefileLayer becomes riverLayer. It is still resolved with overlay.Layers.Contains(layID) and an as-cast, and GetRiverFileBoundingBox is still called with false, so hidden layers still report their extent.

The refresh after FullExtent currently passes new Overlay[] { Overlay }. I want to pass Overlay directly. That only compiles if Util.RefreshMap takes a params Overlay array or has an overload for a single Overlay, so I need to check its signature first. If it turns out to take a plain array, I'll leave that call as it is rather than change Util.

The sibling plug-ins are getting the same treatment. The mesh sync handlers drop redundant casts like (object)this and (MeshFileLayer)null, and rename param to meshPfs and str to key. The results-mesh loader renames wrpr to mzChart and layer1 to firstVisibleLayer. The shapefile projection handler renames projectionSvr and prjSvr to targetProjection and prjProjection. I'll keep the naming consistent across these files so the plug-ins read alike. Beyond the variable names, the textual changes in the results-mesh file are shortening ThinkGeo.MapSuite.Core.RectangleShape to RectangleShape and a comment clarifying that force is not read by LoadMapObject.

Since behaviour must not change, a test should check equivalence on a known result file. Each reach should give one line feature whose vertices match the file's X and Y values, with BranchName equal to the reach name. The combined world extent should still ignore layers whose bounding box is null or thinner than 0.00001 in either direction. The per-result extent lookup should still return the bounding box of a hidden layer and null when the layID is missing. A missing result file should still leave existing layers untouched. Beyond that, the build itself is the main guard: it shows the namespace import and the RefreshMap call both resolve.